The XML doc comments on the event multicaster that routes ActiveX events to AxDocumentViewer say "Called by x when…", and the class summary says "from the ActiveX control x". "x" is not defined anywhere, and readers confuse it with the `x` mouse-coordinate parameter on methods like OnMouseMove. These summaries appear in IntelliSense and in generated docs, so they should clearly say that the ActiveX control is the caller. Only the documentation should change. Signatures, event-args construction and the existing explanatory comments must stay as they are.

AxDocumentViewerEventMulticaster implements FineReaderVisualComponents.DIDocumentViewerEvents. For each callback (OnKeyDown, OnMouseMove, OnActivePageChanging, OnExportPages, OnLongOperationFinished and the rest), it builds a DIDocumentViewerEvents_*Event args object or a plain System.EventArgs and forwards it to the AxDocumentViewer. Every summary describes the caller as "x". The class summary says "from the ActiveX control x". Nothing in the file gives "x" a meaning. The word only makes sense if you already know it means the ActiveX control.

This causes real confusion. Several of these methods take a parameter literally named `x`: OnMouseButtonDown, OnMouseButtonUp, OnMouseDoubleClick, OnMouseMove and OnMouseWheel. Hovering over OnMouseMove shows "Called by x when the cursor has moved…", which reads as if the coordinate argument does the calling. The summaries surface in IntelliSense and any generated reference, so the placeholder reaches every consumer of the wrapper.

The obvious fix is a wording change. In the class summary I drop the stray "x", so it reads "from the ActiveX control to the AxDocumentViewer". In each method summary I replace "Called by x" with "Called by the control". I considered naming the ActiveX type explicitly in every summary, but "the control" is shorter. The class summary already establishes which control is meant, and many summaries say "while the control had the focus", so the same noun keeps them consistent. I also considered a `<see cref>` to the ActiveX interface. It would add a dependency on how those types resolve in doc generation, for little gain.

I have to be careful about scope. The summaries sit right next to inline comments that explain behaviour: why OnKeyDown creates a fresh args object per call, that OnActivePageChanging receives the page about to become active, that OnLocked signals both locking and unlocking, and that OnLongOperationStarted and OnLongOperationFinished arrive separately. Those comments stay untouched, and so do all signatures and bodies. Multi-line summaries such as OnScroll, OnRenumberingPages, OnSendToPages and OnProgress have their continuation lines unchanged. Only the opening phrase changes. The new lines run somewhat longer, which is acceptable for doc comments.

The companion zoom viewer wrapper is getting a readability pass in the same effort. Its lock-free add and remove accessors currently use names like handler11, handler and handler2. These become expected, current and updated, and the accompanying comments are updated to match, with the compare-exchange loop itself unchanged. That is a separate file, so here I only need to make sure I catch every "Called by x" occurrence in the document viewer multicaster, including the class summary. Other generated wrappers in the project probably use the same placeholder phrasing and are worth a look, but I won't assume so.

Nothing behavioural changes, so no runtime test is needed. A useful check is that the build with XML documentation enabled still succeeds and produces no new warnings, since the summary tags stay well formed. A simple search for "Called by x" and "control x" in this file should come up empty afterwards. Checking the rendered tooltip for OnMouseMove would confirm the ambiguity with its `x` parameter is gone.